The network connection helpers check Win32 WNet return codes by comparing them to a bare 0, while the same code uses a named constant for the not-connected case. This mix makes the success checks harder to read and review. All three success checks should read clearly as "no error", with behavior unchanged.

Right now the connect path calls WNetAddConnection3 and throws via GetExceptionForError whenever the result is not 0. CancelConnection does the same with WNetCancelConnection2. The cleanup path calls WNetCancelConnection2 on _resourceName and suppresses finalization only when the result is 0 or NativeMethods.WNet.ERROR_NOT_CONNECTED. That last condition shows the problem: one operand is a magic number and the other is a named code. A reader has to know that 0 means success for WNet calls.

I'll compare against NativeMethods.WNet.NO_ERROR in all three places. It sits next to ERROR_NOT_CONNECTED, so the checks read consistently. I still need to confirm that NO_ERROR is defined there with value 0 and a type that compares cleanly with uint. I considered wrapping the check in a helper, but the cleanup path treats not-connected as success while the other two don't, so a shared helper would hide that difference. Named comparisons in place keep it visible.

Nothing should change in behavior. Existing tests should still show that a successful call does not throw, a failing call throws the mapped exception, and cleanup suppresses finalization on success or not-connected but leaves it on any other failure.